When the position-dumping tool saves unit positions to the config, its "config updated" status message shows up at full opacity all at once. It should fade in gradually, so that a fresh status stands out instead of simply replacing the previous one.

Today `tool.DumpPositions()` writes the weapon sprite's local position into the JSON config and sets `statusLabel.text` to "config updated". The test only checks the text and the saved values, so the label's alpha is never pinned down, and a status that appears at full opacity passes. The comment marks this as fault 26: the status is supposed to fade in. I'll have the dump reset the label's alpha to 0 and then raise it over the following engine frames, rather than setting it in one step.

The test needs two checks. Right after `DumpPositions` returns, alpha must be exactly 0, which proves the fade starts from invisible and isn't already partway done. After `EngineLoop.Step(20)` it must be above 0.5. I won't require it to reach exactly 1, so the fade duration can be tuned later. The existing checks that the config holds p_x of 0.5 stay unchanged. It is probably also worth checking that a repeated dump restarts the fade from 0.